The logo helper in the logo manager uses vague parameter names, `element` and `nameSettings`, that say nothing about what they hold. Across the plugin, names like these make the code harder to follow. Rename them so the code reads clearly, with behaviour left exactly as it is.

`UpdateLogo` takes a `ref byte[]` that it first sets to null. It then trims the path and returns early if the path is blank or the file does not exist. Otherwise it reads the bytes into that reference. A read exception is logged through `PluginLog.DebugError`, with the setting name prefixed to " printing error." and the exception message. The parameter names don't match their roles: `element` is always a logo buffer, and `nameSettings` is the `nameof` of a settings property. I'll rename them to `logo` and `settingName` and leave the logic alone.

This is a pure rename of private-method parameters. The call sites pass arguments by position, including `ref _footerLogo`, so they should compile unchanged. The nulling-first behaviour and the swallowed exception stay exactly as they are. Nothing new needs testing, though a quick check that the logged message text is unchanged would be reasonable. Other files get similar tidy-ups, such as a lambda name in the culture subscription and field names in the SAFT report service.